When a franchise owner's blob lookup succeeds but the blob fetch itself then fails (for example, the network drops), that owner's blob is never fetched again in the session unless its CAS changes or a load is forced. The next ordinary load, such as tapping an empty franchise lot, should retry the fetch so the franchise appears.

The load manager stores a player's remoteCAS and AppendCAS before it starts the fetch. If the fetch comes back with no zids or no response, the code raises BlobLoadedHandler with false and ERROR_TIMEOUT for each player, but it leaves the player in LOADING. The existing comment says SyncBlobsForPlayerIds skips LOADING players. The stored CAS values already match the server, so a later non-forced check sees nothing new, and only a forced load or a CAS change recovers the player. I could clear the stored CAS on failure to force a mismatch. Setting the state back to NEEDS_LOAD is more direct, and it keeps the CAS bookkeeping unchanged. Both comments need rewording to describe the new behaviour.

Repeated franchise updates can now reach FranchiseMember more often. Its CheckForAndStartUpgrade must therefore register only one BecameFundable or ConstructionFinished handler, which a queued flag handles. For the test, I load the owner's blob non-forced and take the service offline before the blob arrives. I assert that exactly one failed BlobLoaded is raised. Then I tap the empty lot and check that the franchise name shows.